The name matcher can pair a source with a target that already has an exact-name match from another source. That target ends up claimed twice: once by its same-named source and once as a fuzzy match. A target with an exact-name source should not be available for fuzzy pairing.

Right now the loop over `sources` skips any source whose name appears verbatim in `targetList`, so that source never becomes a candidate. The target it matches, though, is never recorded anywhere. The greedy pass afterwards tracks `usedSources` and `usedTargets`, but `usedTargets` starts empty and is created only at that point. Another source that scores well against the exact-named target can therefore win it. The result proposes renaming something onto a name that is already taken by an identical counterpart.

The cheapest fix is to move the `usedTargets` set up before the candidate loop and add the target there when an exact match is found. The greedy pass then starts with that target already excluded. I prefer this to filtering `targetList`, because that would also stop the exact-match check from working for later sources with the same name. The set uses ordinal comparison, so duplicate target names collapse to one entry, which matches how the greedy pass already treats them.

A test should cover sources "a" and "ab" against target "a" and assert that no match pairs "ab" with "a". A second test should check that fuzzy matches against other free targets still happen.